A music fade built with explicit start and finish volumes fails or misbehaves because it needs its target while it is still being constructed, before one is assigned. Running the same fade again also starts partway through instead of taking its full time. Both should work.

The Fade constructor that takes duration, reverse, start and finish checks whether Target is a BgmHolder and calls AudioCache.SetFadeVolume(start) right away. An action normally gets its target only after it is built, so that check reads a target that probably is not there yet. That constructor also sets speed but never stores duration. Run calls Reset, which only zeroes timer and leaves time alone, so a rerun carries over the elapsed time. I could require callers to assign a target before constructing, but that turns the object lifecycle around. Instead I keep start in a field and apply it in Run. By then the target is known, and this path is gated on the manual flag, which this constructor sets.

I also set this.duration in this constructor, and make Reset clear time as well as timer, so every Run starts fresh. Any other caller of Reset now loses elapsed time too, and that still needs a look. A test should build the fade with no target, attach a BgmHolder, run it, and check that the fade volume equals start. Running it a second time should take the full duration again.